Resolving a key through the generic domain-object interface of the XKOP class always searches the dictionary set held by the instance in sySlow. If the caller's key names a different set, the wrong object or no object comes back. The set named in the key should be honoured.

Today I_PobierzObiekt parses the whole key as an int and calls DajObiekt with the instance's own sySlow. I_SprawdzPoprawnosc and I_PobierzOpis both go through I_PobierzObiekt. So a generic caller, probably a control holding a fresh or differently configured instance, cannot reach a person in another set. A key such as "nr" plus a newline plus a symbol also fails int.TryParse and returns null. Elsewhere, a key is already read with a newline after the leading character and the newline trimmed, so splitting on '\n' fits that convention. I take the first part as the number and the second part, when present, as the symbol. With no second part, the lookup falls back to sySlow, which keeps the current behaviour for plain numeric keys. A null key is treated as an empty string, so TryParse simply fails and the method returns null.

I_DajKlucz stays as nrEwid alone. I need to check whether callers should emit the composite form. There is one edge case: "123\n" yields an empty symbol rather than sySlow, and I should decide whether that matters. Tests should cover a plain number, a number with a newline and another set's symbol, and a null key. They should also confirm that I_PobierzOpis returns the name for the composite key.